The file with the data layer's exception types (TableNotFoundException, FieldNotFoundException, WrongFeatureClassException and others) pulls in namespaces it no longer needs: Features, Grid, Logging and Serialization. Every resource string is also reached through a needlessly long Data.Properties.Resources path. With new namespaces arriving in the data layer, this is clutter, and it could break if a name comes to clash. Please trim the file to the imports it actually uses and make the resource lookups read plainly. Every exception must keep exactly the same message text, formatting culture and constructors.

Right now every exception in this file builds its message from a resource string reached as Data.Properties.Resources. Examples are ExceptionTextTableNotFoundWithConnection, ExceptionTextAttributeNotFound, ExceptionTextFeatureDeletedInJob and ExceptionTextUnsupportedDataType. Most are formatted with CultureInfo.CurrentCulture. UnsupportedDataTypeException calls String.Format without a culture. The file also imports Autodesk.Map.IM.Data.Features, .Grid, .Logging and .Serialization. Nothing in the bodies I'm touching seems to need those namespaces by name.

The code sits inside namespace Autodesk.Map.IM.Data. Because of that, writing Data.Properties restates a prefix the compiler already has. It makes name lookup go through the identifier "Data", which is the fragile part. If any enclosing or imported namespace ever gains a member called Data, every one of these lines turns ambiguous. The data layer is growing new namespaces right now, such as MetaData, DAL.Queries and Provider.Common, so I'd rather not leave that hazard in place. Plain Properties.Resources resolves through the enclosing namespace to Autodesk.Map.IM.Data.Properties. It is the same class, so the messages cannot change.

I could also drop the qualifier entirely and write just Resources, since the file already has a using for Autodesk.Map.IM.Data.Properties. I keep the Properties. prefix instead. Other namespaces in the project may define their own Resources class, and the short prefix makes clear which resource set is meant. The new MetaDataInfoInconsistentException, for instance, uses a literal message, so resources aren't uniform across the codebase. The using for Autodesk.Map.IM.Data.Properties stays, along with Provider, Exception, System, System.Globalization and System.Runtime.Serialization. The last one is still needed because the protected deserialization constructors take SerializationInfo and StreamingContext.

The edge case to check is the removed imports. Several exceptions take a Table, a Connection, a Feature or a FeatureClass. Before dropping the Features using, I need to confirm that Feature and FeatureClass resolve through the enclosing Autodesk.Map.IM.Data namespace or through Provider, not only through Features. The same goes for Table and Connection. If one of them actually lives in Features, Grid, Logging or Serialization, that using has to stay. I'll also check the parts of the file I'm not editing, so that no other exception in it relies on those namespaces.

Nothing else should need editing for this. The Properties.Resources class keeps the same member names, so no callers are affected. I deliberately leave UnsupportedDataTypeException's culture-less String.Format alone. Changing how it formats is a separate behavioural question from this cleanup, and mixing the two would muddy it.

The main check is that the project builds without new warnings or ambiguity errors. A small test could also pin down the messages. Constructing TableNotFoundException with a table name should give exactly the current-culture formatting of Properties.Resources.ExceptionTextTableNotFound with that name. FieldNotFoundException with a table and field name should likewise match ExceptionTextAttributeNotFound. That way any future renaming of the resource path can't silently change the text users see.